Cannon bombs sometimes never appear. When a cannon fires late in its cycle and the flight time and warning duration differ a lot, the launch or the warning is due after that cycle has ended. By the time it is due, the cannon is already in the next cycle, so the warning or the bomb is silently skipped. Players see a warning with no bomb, or a bomb with no warning. Every cycle's warning and bomb should spawn exactly once, at their scheduled times, even when they fall into a later cycle. Bombs that have already landed should not be spawned late.

Today the per-cannon update works out `cycleIndex` from `localTime / interval` and looks only at that one cycle. It places `fireMoment` near mid-cycle plus a seeded jitter, clamped to stay at least 0.05 s inside the cycle. From that it derives `landingTime = fireMoment + max(_flightTime, _warningDuration)`, the launch time `landingTime - _flightTime` and `warnStart = landingTime - _warningDuration`. It then spawns the warning and the bomb once each, guarded by `_lastWarnCycle` and `_lastBombCycle` compared with `!=`.

The bug comes from that schedule. Whichever of the two events belongs to the shorter duration starts `|_flightTime - _warningDuration|` after the fire moment. If the fire moment is late in the cycle, that start lands in the next cycle or later. Once `localTime` crosses the boundary, `cycleIndex` has moved on and nothing evaluates the old cycle again, so its pending warning or launch is lost. The early return when `time < fireMoment` also stops any look backward.

My fix is to iterate from a few cycles back up to the current one, oldest first, and run the same schedule for each. An event can fall at most `|_flightTime - _warningDuration|` past the end of its cycle, so `ceil(diff / interval)` cycles back is enough. I add one more as a margin and clamp the start at 0 so negative indices are never visited. Storing pending events in a queue would also work. But the schedule is already a pure function of the cycle index: `RandRange` is seeded by cycle and cannon, and the target is recomputed rather than stored. Recomputing a short window keeps that property, so the same time still yields the same events. Inside the loop the early return becomes `continue`.

The guards change from `!=` to `<`. With several cycles in play, `!=` would let an older cycle re-fire after a newer one had set the guard. `<` makes the guards monotonic. This depends on the due times rising with cycle index. They do, because each fire moment is clamped inside its own cycle and the offsets from fire to warning and to launch are the same constants every cycle. Walking oldest first means an earlier event that is due is always handled before a later one advances the guard. One thing I still need to check: `<` means the initial guard values must be below 0, probably -1, and any reset on restart or rewind must set them back the same way. Otherwise cycle 0 would never spawn.

I also skip earlier cycles whose `landingTime` has already passed. If time jumps forward or a frame hitch spans a whole lag window, I don't want bombs spawning after their landing time with a warning for an impact that already happened. The current cycle is exempt from this skip. Its handling stays the same as today, since there the landing always comes after the fire moment.

A test should set, for example, a warning duration much longer than the flight time, with jitter pushing the fire moment near the end of the cycle. It should then step time across the cycle boundary and assert that the warning and the bomb each spawn exactly once, with the expected `warnStart`, launch and landing times, and that both use the same target. A second test should jump time well past several landings and assert that no stale bombs or warnings spawn. A third should check that cycle 0 still spawns from the initial guard state.